In the arithmetical variable parser, the value read from the "ri" prefix sits in a local called referenceInterval. The name misdescribes what the prefix holds, which confuses anyone reading or extending the parser. The local should be named for what "ri" actually represents, with no change in behaviour.

The parser takes the table from prefixes["t"]. It reads "ri" only if the key is present and otherwise falls back to null. That value goes into the VariableNode constructor together with the default value and the optional isSequence flag. The local that holds "ri" is named referenceInterval, but the prefix stands for a reference indicator, so the name misleads. Renaming the local to referenceIndicator and passing it on under that name is enough. Lookup, null fallback and argument order all stay the same. A similar tidy-up renames the StringNode constructor parameter from number to text.

I still need to check whether the matching VariableNode constructor parameter or property uses "interval". If it does, it should be renamed too so the model matches. No new test is needed for behaviour. An existing test should still confirm that a rule with and without "ri" gives the same VariableNode as before.